Every member of the document window control, its nested host form, and several other classes (the page events, the web file store scheme) carries an attribute that forbids the JIT from inlining it. This applies even to one-line getters, empty setters, event add/remove accessors and constructors. The markings add noise to every member, make simple properties look special, and stop the runtime from optimising trivial calls such as GetDocument or UID. They should go wherever nothing relies on them, with the classes behaving exactly as before apart from how the JIT treats the calls.

Right now DocumentWindowControl puts MethodImpl(MethodImplOptions.NoInlining) on the constructor, WndProc, Activate, Maximize, both Close overloads, and every property accessor. That includes ClassUID, CloseButton, Icon, Project, TransactionManager, UID, IsInspectorHidden and OwnerTransactionManager. It also covers the add and remove of the Closed, FormClosing and explicit IDocumentWindow.Load events, and every Get/Set helper down to GetZOrder. The nested HostForm does the same for its constructor, OnActivated, OnLoad, OnResize, OnClosing and ProcessCmdKey. Most of these bodies are a single field read, a constant, or an empty block, so the attribute has nothing to protect. It simply stops the JIT from folding calls like GetDocument() or GetIsMaximized() into their callers.

The cause is that the attribute was applied across the board rather than where a member needs it. There is no comment or pattern suggesting a reason. Nothing in these bodies walks the stack, calls GetCallingAssembly, or otherwise depends on having its own frame. Before I strip it everywhere, I still need to search the project for StackTrace, StackFrame, GetCallingAssembly, and any reflection that checks MethodImplAttributes on these types. If some caller elsewhere relies on a frame being present, that member would have to keep the attribute. I expect to find none.

I could keep the attribute on the larger members only, such as Activate, Close and HostForm.OnClosing, and drop it from the trivial ones. But that leaves a rule nobody can explain, and the next reader would assume those methods matter for some frame-related reason. Swapping in AggressiveInlining would be the opposite mistake, forcing a choice the JIT already makes well on its own. Removing the attribute entirely and leaving inlining to the runtime is the cleanest fix. It also makes the System.Runtime.CompilerServices using directive unused in this file, so it goes too, once I confirm nothing else here, such as CallerMemberName, needs that namespace.

Some edge cases change nothing. Virtual members like Close(FormClosingEventArgs), OnClosed, GetDefaultProperty and OwnerTransactionManager, and the overrides like WndProc, Dispose and the HostForm overrides, are mostly dispatched virtually and would rarely be inlined anyway. The explicit interface event accessors behave the same. Activate's activating guard and Close's closed flag are ordinary field logic, unaffected by inlining. The static constructor of WebFileScheme is never inlined regardless, so its marking was pure noise.

The same cleanup applies to the other files with this blanket pattern. The page class's AfterRename, Editing, Closing, Removing, Deleting and CreateMenu event accessors get the same treatment, as do WebFileScheme's constructors, properties and static helpers like NormalizePath, GetLocalPath, EnsureFolder and RemoveFolder. Each file drops its now-unused using directive. Further files probably share the pattern and deserve the same sweep, with the same check for stack-dependent code first.

Tests should pin down that behaviour is unchanged. Closing a window should still raise FormClosing and Closed, and a cancel in the FormClosing handler should still keep it open. Activating the host form should still activate the owner. GetDockPosition should still report 1 only when the control is parented to its host form. NormalizePath should still turn backslashes and repeated slashes into a single leading-slash path, returning "/" for null or empty input. A reflection test could also assert that no method on these types carries the NoInlining flag, so the markings don't creep back.